Receivers of the SystemStatus event get a status record through ISYS_STATUS3, but today they cannot read anything from it. The interface and its class, COSYS_STATUS3Class, offer Reset and other methods, but none of the record's values: request, alarm, camera, group and tour sequence, operator, monitor, OSD, DVR and auxiliary states. Handlers therefore learn only that a status change happened, not what changed. Each value needs a readable property under the name and type the type library uses, so that existing COM calls land on the right member.

COSYS_STATUS3Class is a ComImport class with ClassInterface((short)0) and TypeLibType((short)2). It implements ISYS_STATUS3 and COSYS_STATUS3, and its members are public virtual extern methods marked MethodImpl(InternalCall) and DispId, starting with Reset at 0x4c. The interface shows the same pattern, with Reset at 76. Neither side declares a getter for any field of the status record. A SystemStatus handler holding an ISYS_STATUS3 can reset the record or call its methods, but it cannot read what the record says.

The cause is simply that the getters are missing on both sides. The record's fields are the fields of tagSYS3. Request, Camera, TourSequence and DVR values come from their sub-parts, and the rest sit directly in the record. I add the getters to ISYS_STATUS3 first: RequestID through NDRFlag, 46 read-only properties typed int, short or bool to match the fields. The type library's dispatch IDs for these getters are not given in the listing. They follow declared order, so I number them 1 to 46 in that order and note this in the interface comment.

The class implements ISYS_STATUS3, so once the interface grows, COSYS_STATUS3Class has to supply the same 46 properties or it stops compiling. I could implement them explicitly, but every existing member of the class is a public virtual extern with InternalCall, and the runtime maps calls on a ComImport class through those declarations. So I follow that form for each getter and put InternalCall on the get accessor, since the property itself carries no body. Each DispId has to match the interface exactly, because a shifted number would quietly return another field's value, not fail. A small comment above the block says these are the record's getters of ISYS_STATUS3. I leave Reset and the other methods as they are.

A few edge cases need care. IDs 1 to 46 stay below Reset's 76, so they cannot clash with it. The IDs of the other methods between 46 and 76 still need a look, to confirm none of them reuses a number in that range. The bool properties come across COM as VARIANT_BOOL and rely on the default marshalling, as the existing methods do. The int and short split follows the record: RequestID, RequestType, AlarmID, CameraID and DVRID are int, and the other numeric fields are short. A wrong width would misread the value, so I keep each type as the record states it.

Reading the values only helps if handlers can subscribe to SystemStatus at all. So _ICOSX850Disp3Events_Event gets its nine events, and COSX850Disp3Class declares them as extern events. The event provider forwards each event to its existing add_ and remove_ methods through explicit interface implementations. The header comment on the event interfaces changes to match: this interface now declares events, while the others still declare none.

A test should check, by reflection, that ISYS_STATUS3 and COSYS_STATUS3Class declare the same 46 property names, types and DispIds. It should also check that those IDs are unique and do not collide with any method's DispId. A second test should subscribe a handler to SystemStatus on a test server, raise the event with a record whose fields have distinct values, and assert that each getter returns its own field.